The GUI code for backup, restore and receiving-office handling no longer builds. The shared enums for program function, program kind and Dakota variant now use new member names, and the directory-saving call now reports its message through an out parameter. This file still uses the old names and the old ref call. It needs to compile against the current definitions. The backup, restore, uninstall-backup and receiving-office behaviour must stay as it is: the same cursor reset, exit codes, dialog placement, subfolder and file-pattern choices. Otherwise the program cannot be built or shipped.

This file branches on `ProgrammArgumente.Programmfunktion` and `Programmtyp`, and on `GetSystemVerzeichnis.Variante.VarianteTyp`. Those values decide several things: whether the cursor is reset in the finally block, who owns the receiving-office import form, whether the backup form shows a cancel button, and whether it runs as a standalone modal dialog or sits embedded in the main panel. They also set which exit codes are written after an import (6 on failure, 0 on success), whether the backup hint is shown, and whether the backup subfolder and file pattern are "dakota_s"/"*.dag" or "dakota_le"/"*.dle". Every one of these comparisons uses members such as `ProgramFunction.Temp`, `Sicherung`, `Deinstallation`, `Wiederherstellung`, `AnnahmestelleEinlesen`, `ProgramKind.Dialog` and `Service`, and `DakotaVariante.Ag`. The enums no longer have those names, so the file fails to compile.

The cause is the reshaping of the shared enums, not anything in this file's logic. The other places I am updating show the new vocabulary. The main program function is `ProgramFunction.Programm`, the GUI program kinds are `ProgramKind.Dakota` and `ProgramKind.Zertifikatsverwaltung`, and the variant that gets "dakota_s" is `DakotaVariante.AG`. Backup creation becomes `SicherungErstellen`, the uninstall-time backup becomes `SicherungErstellenBeimDeinstallieren`, restore becomes `SicherungWiederherstellen`, and receiving-office import becomes `AnnahmestellenEinlesen`. `SetVerzeichnis` now takes `out meldung` instead of `ref meldung`, the same move that `XmlHelper.WriteFile` made.

I map each old member to its direct counterpart and leave the branching untouched. I could add an alias layer or keep both old and new members on the enum, but that would keep two vocabularies alive. I also cannot edit the enums back from here, because other callers already depend on the new names. The `is ... or ...` pattern used elsewhere could tidy the pairs of comparisons on `SicherungErstellenBeimDeinstallieren` and `SicherungErstellen`. I keep the two explicit `==` checks so the change stays a rename.

One mapping needs a closer look. The success path after a backup returns early when not in dialog mode, or when the program kind is the old `Service`. I am mapping that to `ProgramKind.Zertifikatsverwaltung` because it is the counterpart I take it to have. The comment there still talks about running as a service, though, so I should confirm that this really is the kind that must suppress the success message, and fix either the mapping or the comment. With `out`, `meldung` is always assigned by the callee. The assignment to `Backup` still happens before the call, so on failure the new path stays in memory while the method returns false. The code comment documents exactly that.

Outside this file, any remaining references to the old member names, and the comments that still cite Sicherung, Deinstallation or Wiederherstellung, probably need a sweep. I also need to check that every `SetVerzeichnis` caller now passes `out`.

Tests should pin the behaviour each rename must preserve. The AG variant should yield the "dakota_s" subfolder and the "*.dag" pattern, and others should yield "dakota_le" and "*.dle". The cancel button should be visible only for `SicherungErstellen`. Both backup functions should run as centred, taskbar-shown dialogs, with the uninstall text only for `SicherungErstellenBeimDeinstallieren`. Restore under `SicherungWiederherstellen` should set exit code 6 on failure and 0 on success. The backup hint should appear only for dialog mode with `Dakota` and `Programm`. A failing `SetVerzeichnis` should return false while the new path stays in memory.